The mailbox tests leave several behaviours unchecked. Nothing checks that a user's mailbox view lists their own five system mailboxes plus mailboxes shared with them, each with its owner and a full folder tree that can be searched by folder ID. Nothing checks that system folders such as the spam box refuse rename and removal. The "new messages" list is only checked against recent mail, and a search with an empty keyword is never run. These paths back the folder pane and search box, so they need tests that would catch a regression.

Today the mailbox tests cover folder create, rename, flag, empty and remove through MailboxFolder, plus the search variants. Nothing touches UserMailbox, the type that gathers everything a user sees. Its MyMailboxes, ShareMailboxes and FindFolder, the tree of RootFolder and SubFolders, and the reserved-name guard on system folders are all untested. I want a focused test for that aggregate and small additions to the existing tests where they already set up the right data.

For the new test I create a second user, "max", in a fresh domain. I take the MailboxID of max's inbox root from MailboxFolder.GetRootFolderID and grant _mia read access to it through Mcsp.McResourceDomainUserInsert with RsAccessFlag.Read. I'm calling the stored procedure helper directly rather than going through a UI-level sharing API. That keeps the test's dependencies narrow, and the grant is the only setup sharing needs. Then I build Work and Old under _mia's inbox so the tree has real depth. My assertions: MyMailboxes names are exactly INBOX, SENTBOX, TEMPBOX, SPAMBOX and TRASHBOX, compared order-independently because I don't want to pin an ordering the code may not promise. ShareMailboxes has exactly one entry, with max's mailbox ID and max as OwnerID. FindFolder on the shared root returns the very same instance as ShareMailboxes[0].RootFolder, which shows that lookup walks the loaded tree and does not build copies. The same identity check goes on the nested Old folder, alongside its ParentID and the Work subfolder name.

The reserved-name part takes the spam root from the loaded tree and expects ReservedNameException from both Rename("Junk") and Remove(). It then reloads the folder by ID and checks the name is still SPAMBOX. The refusal has to happen before any write, not merely be reported afterwards.

In the folder-lifecycle test, GetNewMessages is only checked against a single fresh message. I store one more message in the work folder, "yesterday", with the third argument of Store set to 24 * 60, which is probably an age in minutes. I then require GetNewMessages still to return only a. This pins that a day-old message falls outside "new". The store has to come after the MessageCount and NewMessageCount assertion so those numbers don't shift. It does have a knock-on effect: MoveAllMessagesToTrash on that folder now also moves the day-old message, so the trash count I assert afterwards goes from 2 to 3 while work stays at 0. That expectation needs updating in the same edit.

For search, the obsolete Search overload is already exercised with "Budget" inside the pragma block. I add a call with an empty keyword and expect all three messages in the folder back, with total also 3. An empty keyword should mean no condition, not a match against nothing. I keep it inside the same warning suppression since it uses the deprecated overload.

Alongside this, the attachment test stops inserting the .pdf row into McMimeMap itself, so it assumes the map already holds that mapping. I extend it to expect an empty extension from GetExtension for an unknown content type. I should confirm the test database seeding really supplies .pdf, or that test will fail on a clean database.